Today there is no simple way to set how many sides the regular polygons drawn by the edit sketch have. Callers must drive the low-level sketch-property calls themselves. They want one call that sets the side count and takes effect immediately, even while a sketch is already being drawn.

The class already passes sketch-property changes through to the viewer. BeginEditSketchProperty starts a change, and SetEditSketchProperty sets a value, with a final flag that ends the change. Both forward to _viewer with a null-conditional call, so when no viewer is attached nothing happens. The property for polygon sides is SketchProperty.esriSketchPropertyRegularPolySegments. The documented contract is that final ends the change. So a one-off value, such as a side count picked from a UI, needs the begin call followed by a final set. I would rather wrap that pairing in a single method than make each caller remember the sequence.

I will not check the range of sides here. Values like zero or two are probably rejected or clamped by the viewer, but that still needs a look. A test should confirm three things: the begin call comes before a set with final true for the RegularPolySegments property, a sketch in progress picks up the new count, and the call does nothing and does not throw when _viewer is null.